In the shop purchase path, the local variable holding the data reader for the user lookup has the terse name `sdr`. It should get a descriptive name so the code is easier to read and matches readable naming. Behaviour must stay exactly the same.

When a shop item is bought, the code selects the user row by `@id`, opens a `SQLiteDataReader` called `sdr`, calls `Read()`, and converts column index 4 to `intUserVocablePoints`. It then closes and disposes the reader before checking whether the price fits the points or admin mode is on. The name `sdr` tells a reader nothing, so I am renaming it to `reader`. The name is local to this block, so only its own uses need to change: the `Read()` call, the indexer, `Close()` and `Dispose()`.

This is a rename only. I am leaving the query, the column index, and the manual close and dispose alone. Switching to a `using` block or reading by column name would change more than needed. A test should confirm that a purchase still reads the same points value. It should also confirm that both the afford and cannot-afford branches behave as they did before.